Swapping the drive order on the drive toolbar does not give a clean result. The items are not simply reordered so that drive 2's group comes first. The toolbar should then show drive 2's label, status and list, then the separator, then drive 1's group, with nothing duplicated or left over. Each combo box must stay on the toolbar and keep its items and its current selection. The test for the drive list should cover this.

Right now SwapDrive builds an array of the seven drive items in reverse drive order: Drive2Label, Drive2Status, Drive2List, DriveSeparator, then the drive 1 group. It passes that array to DriveTool.Items.AddRange, and the items are still in the collection when it does. The comment assumes that adding them "again" reorders them, but re-adding items already in the collection is not a reliable way to move them. The resulting order is not the one the method intends. So I remove each of the seven items from DriveTool.Items first and then add the array. That makes the final order exactly the array order, whatever state the toolbar is in. I'm keeping the plain remove-then-add rather than a per-item Insert at computed indexes, because it is simpler and doesn't depend on other toolbar items. The comment needs rewording to match.

In the MainForm test, I populate both drive lists and select index 0 on drive 1 before swapping. After SwapDrive and an Application.DoEvents, the test checks the item names on DriveTool against the expected order. It also checks that Drive2List's hosted control is still parented to the toolbar and that its items are still "A" and "B". Its selection should still be 1, and Drive1List should still have two items with index 0 selected. Removing and re-adding hosted combo boxes could plausibly reset their contents or selection, so those assertions matter.